Several methods in the DOM extraction and semantic services assign a result to a local variable only to return it on the next line. This adds noise and draws analyzer warnings. The code should return these values directly, with no change in behavior.

In the auto-anchoring method, the code builds an AutoAnchorsResult from mainAnchor and the filtered anchors array, stores it in res, and returns res right away. The same pattern shows up in other places: GetSchema in the document understanding base, ToSemanticElementType in the semantic element mapping, DomCache.GetChildren in CoupaTable, and the awaited GetSchemaAsync in DOMAutoRecoveryService. None of these locals is used a second time or helps with debugging in any meaningful way. They are just extra lines, and they probably trigger the IDE's "simplify return" style rule.

I'll return the expressions directly and leave everything around them as it is. That includes the overlap filtering on anchors and the await in the async method, so ordering and exception behavior stay the same. No other code changes. Existing tests for anchor results and schema extraction should pass unchanged, which confirms this is a pure refactor.